The per-unit balancing table names two of its tuning values "attack range" and "attack range aoe". The ranged attack setup probably treats these numbers as how fast a projectile flies and how widely shots scatter, not as reach or blast radius. Anyone tuning units reads them wrong: raising what looks like a "range" to let a unit hit from farther away does something else entirely. The table and its comments should name these values for what they actually control. Every unit must keep exactly the numbers it has now and behave the same in game.

Balance starts with defaults: armor None, zero health, zero speeds, an empty damage list. It then switches on the unit type and fills in only the values that type needs. At the end it hands damages, attack_speed, attack_range and attack_range_aoe to Init_Attack_Range. It does this only when the unit has no Attack_Melee. If Attack_Melee is present, Init_Attack_Melee gets just the damages and attack speed. The two "range" locals exist only to carry values into the third and fourth arguments of Init_Attack_Range.

The trouble is the naming. The numbers fit speed and spread better than reach and area. Grenadier gets 0.666 and another case gets 0.35, which are odd as reaches but reasonable as slow lob speeds. The "aoe" values sit between 0.1 and 0.175, which looks like a scatter amount. I still need to check Attack_Range's parameter names and how it uses the third and fourth values to confirm this reading. Assuming they are projectile speed and spread, I want the locals to be bullet_speed and bullet_spread. A designer editing one case should be able to see from the name what a change will do.

I'm keeping the change to the names. I could convert the data into true ranges, or reorder Init_Attack_Range, but either one changes behavior or touches other files. This task is purely about clarity. Keeping the same positional call means every value lands in the same parameter slot as today, so no unit's numbers move. Renaming the parameters inside Attack_Range to match may also be worth doing, but it is separate and can wait until I've looked at that code.

Several comments in Balance mention the old names, and they have to change too, or they will point readers at variables that no longer exist. The header lists what the defaults cover, which now means speeds and spreads rather than ranges. Above Grenadier, a note says the aoe value only reaches Attack_Range and never a melee unit. Above Dog, a note says Dog, Screamer and BrainSpider set no range because only Init_Attack_Range takes one. The note above the final dispatch says melee takes precedence and the extra values are dropped. Each should keep its meaning and use the new wording: bullet speed and spread go only to ranged units, and a melee unit drops them.

The edge cases don't change. Types with no case still get zero for both values. Ranged cases that never set a spread still pass zero. A melee unit that also has a ranged component still goes through Init_Attack_Melee only. Because the locals are declared and used only inside Balance, nothing outside the method depends on their names. I'll still search the project for anything that mentions these balancing fields by name, such as a spreadsheet, a doc or an editor tool.

A test should pin down that behavior is unchanged. For each ranged unit type, the third and fourth arguments reaching Init_Attack_Range should equal the current numbers. Examples are 6 and 0 for the first rifle-style case, 3 and 0.15 for the heavy cases with attack speed 4, and 0.666 and 0.1 for Grenadier. A unit with Attack_Melee should still never have Init_Attack_Range called on it. An unlisted type should still get zeros across the board.